The crossword's overall package number comes out wrong whenever earlier categories hold a different number of packages than the current one. Saving a crossword also writes its JSON under the wrong name, so progress likely isn't found again. Both should use the right values.

The loop that computes packageCount walks categories 0 through categoryId. For each pass, though, it takes its inner bound from GlobalScript.Instance.categories[categoryId].package.Count, so every earlier category is counted as if it had as many packages as the current one. The existing comment even states that assumption. Whenever category sizes differ, the 1-based position is off. The fix is to bound the inner loop by categories[i]. That keeps the existing shape: full counts for i < categoryId and j <= packageId for the current category. I prefer it to adding a separate running sum. I'll drop the part of the comment that documents the assumption.

In the save routine, the JSON path is built from filePath, but the crossword's own file is named by fileName. Building the path from fileName is probably the intended location. The categoryAll.json path stays as it is.

A test should give categories unequal package counts and check the computed position, including an empty earlier category. It should also check that saving writes to persistentDataPath/fileName.json.